On PCs whose regional settings use a comma as the decimal separator, the power meter driver sends numbers such as correction factors and loss values in that local format, for example "-10,5". The meter then misreads or rejects them. Numeric command arguments should always reach the instrument with a decimal point, whatever culture the host runs under.

In this file, the cal-factor magnitude setter appends the double directly to the StringBuilder, and the LOSS2 magnitude setter calls correctionValue.ToString() with no arguments. Both use the current culture. The existing comment even admits the meter "must be able to parse" whatever that culture produces. SCPI expects a period, so under a comma-decimal culture the value is misread. For a comma-separated list the comma also splits one number into two arguments.

I am formatting each value with CultureInfo.InvariantCulture at the point where it is appended. Changing the thread culture around the writes would be the other way, but it is hidden global state and easy to miss in new setters. This file probably needs a System.Globalization using directive if it lacks one. The other drivers that append doubles, such as the limit, measure and cal-table builders, need the same treatment. A test should set a culture like de-DE, call both setters with 1.5, and check that the written command contains "1.5" and not "1,5".